The slider wrapper in the toolbox controls casts Math.Pow's result to double every time it converts between the integer slider and the decimal value it exposes. Math.Pow already returns a double, so these casts do nothing, clutter the scaling code, and suggest a conversion that isn't happening. I'd like them gone from the Value, Minimum, Maximum, SmallChange, LargeChange and StepSize properties, with behaviour left exactly as it is. That includes the zero defaults, which should still become one or five units of the last decimal place, and the culture-dependent rounding. The goal is scaling code that is easier to read and review.

The control wraps an integer-based colorSlider and exposes decimal-valued properties. Each getter divides the slider's stored integer by Math.Pow(10, _decimalPlaces). It then formats the result with an "F" format string sized to _decimalPlaces and parses it back with Convert.ToDouble, so the caller gets the double nearest the decimal text. The setters for SmallChange, LargeChange and StepSize round the incoming value the same way. They replace zero with a default of one, five or one unit of the last decimal place, and store the value times Math.Pow(10, _decimalPlaces), rounded and cast to uint or int. Every division currently reads "/ (double) Math.Pow(...)".

That cast is a no-op. Math.Pow's return type is already double, so the expression has the same type and value with or without it. The setters show the same thing: they already multiply by Math.Pow without any cast, and nobody reading them wonders about precision. The mix of styles makes a reader stop and ask whether the getters need the cast for some reason, such as integer truncation. They don't, so I want the six properties to read consistently.

The case I need to get right is the constant numerators in the zero defaults: 1 / Math.Pow(...) and 5 / Math.Pow(...). If the divisor were an integer, dropping a cast there would turn the division into integer division and give zero for any positive _decimalPlaces. Here the divisor is a double, so C# promotes the int literal and the division stays floating-point. At two places, the result is still 0.01 or 0.05 before it is scaled back to 1 or 5. The getters behave the same way. Whatever integral type colorSlider.Value, Minimum, Maximum, SmallChange, LargeChange and StepSize have, dividing by a double yields a double.

I considered other cleanups the code suggests. One is computing the scale factor once into a helper or a cached field. Another is swapping the format-and-parse round trip for Math.Round. Both would change more than the casts. Caching needs care to stay in sync whenever _decimalPlaces changes, and Math.Round would change how values are rounded to decimal places and the culture-dependent parsing the comments describe. This task is purely cosmetic, so I'm limiting it to deleting the casts and leaving the arithmetic, formatting and rounding exactly as they are.

Nothing else has to change. The setters' multiplications already lack the cast. The rest of the file and any callers only see the public double properties, and their values don't move. It's probably worth searching the project for the same "(double) Math.Pow" pattern elsewhere, but this task covers only these six properties.

A test should pin down that behaviour is unchanged. At a couple of decimal-place settings, including zero and two, setting Value, Minimum, Maximum and the change and step properties should read back the same rounded doubles. For example, a stored 1235 at two places reads 12.35. Setting SmallChange or StepSize to zero should read back 0.01 at two places, and LargeChange set to zero should read back 0.05. A two-places case guards the integer-promotion concern: there the defaults become 0.01 and 0.05 and must not collapse to zero. Running the checks under a culture with a comma decimal separator would confirm the round trip still agrees with itself.